Slot categories on table-combining functions are inconsistent with the rest of the processing library. Second-input slots are tagged with ad hoc categories such as Input2, SecondaryInput, Reference or ProcessingData. The slots should follow one primary-input / additional-input / primary-output scheme, so hosts can discover and wire them uniformly.

This function takes two table documents and produces one. Today InputTable1 is tagged FunctionPropertyCategories.Input, InputTable2 is tagged Input2, and OutputTable is tagged Output. Other functions describe their second input as SecondaryInput, Reference or ProcessingData. Code that looks up slots by category would probably have to know every variant. The library is moving to PrimaryInputImage for the main input, InputImage for any further input, and PrimaryOutputImage for the main output, so this class should use those too. I'm using the Image-suffixed names even though these slots carry TableDocument values, not images, because the category describes the slot's role. The setters still cast with "as TableDocument" and are unaffected.

The Metadata registration for "OutputTable" and the property names don't change, so callers binding by name are fine. Other places that still use the old category names probably need to move as well, and so does any consumer that filters on them. A test should check by reflection that InputTable1, InputTable2 and OutputTable report PrimaryInputImage, InputImage and PrimaryOutputImage respectively, and that the function still wires and runs with two tables.